The meter controls no longer build against the current display-utilities library. Meter format conversion is now exposed as a type rather than a namespace, and its display-type values have been renamed. This overview meter should compile again and keep its existing scale and appearance.

This meter pulls in the meter format converter with a plain namespace import. `GetMeterDisplayType` returns `MeterDisplayType.VerticalStereoZeroAtBottom`. The converter now appears to be a class that carries `MeterDisplayType` as a nested member, so the namespace import no longer resolves and the old member name is gone. I could fully qualify every use. A `using static` import of `MeterFormatConverter` is less noisy and matches how the sibling meter files are being updated, so I'll use that here. The value that stands for the old vertical stereo, zero-at-bottom behaviour now seems to be `SignalOverview`, and I'll return that.

The mapping is the risky part. I still need to check that `SignalOverview` uses the same dB range and orientation as the old value, otherwise the bars will draw with the wrong fill. Elsewhere the static import can bring in members whose names collide with existing ones, and a few sibling files fully qualify names such as `ProcessUtil` and `MeterSlots` for that reason. This file probably needs the same check. A test should confirm that this meter asks for `SignalOverview` and that a known level still maps to the same fill height as before.